In locales whose decimal separator is not a dot, such as a comma, the converted amount in the target field keeps a trailing separator for whole numbers, for example "15.000," instead of "15.000". It should look clean in every locale, the way it already does with a dot separator.

Right now TxtTarget gets TRate multiplied by Base, formatted with "N4". Trailing zeros are trimmed, then a literal '.'. N4 uses the current culture's NumberFormatInfo. Where the decimal separator is a comma, 15000 comes out as "15.000,0000". Trimming zeros gives "15.000,", and TrimEnd('.') finds no dot at the end, so the comma stays. I fix this by trimming the characters of NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That is the same culture N4 formats with, so the two always agree. I don't switch to a fixed culture, because that would change the grouping and separators users expect.

The trim is still safe because N4 always prints four decimal places. Zeros are removed only from the fraction, and the group separator can never end up last. Tests should run under an en-US culture and under a comma-decimal culture such as de-DE. They should check that whole values lose the separator and that fractional values such as 1.5 keep it.